The setting-control code no longer builds against the current shared camera definitions. It still reads the capture mode through an old device-property name. It compares against an enum member that is no longer the right upper bound. It also imports namespaces that are gone or unused. The code needs to compile again and keep rejecting capture modes that cannot be configured.

Today the capture-mode check reads the current and previous values from m_PropertyValue and m_PropertyBeforeValue, indexed by DeviceProperty.ImageCaptureMode. It stops early on eImageCaptureMode.Unknown and returns false for anything at or above eImageCaptureMode.Other. The property index is now probably called DeviceProperty.JpegH264ImageCaptureMode, and I'll confirm that. I'll switch both reads to that name, plus the same reads in the resolution, framerate and interrupt-list code elsewhere. I'll also drop the AcDocument.Config import here, and the stale imports in sibling files, so the project resolves.

For the upper bound I'll use eImageCaptureMode.ImageCaptureModeNum, the member-count sentinel, rather than keeping Other. Other is probably gone or no longer the last real mode. That changes which values count as unsettable, so I still need to check the enum and make sure no mode between the old and new bound now passes without being settable. The Unknown early exit stays ahead of the bound check. A test should pin three cases: a valid mode passes, Unknown takes its early path, and a value at ImageCaptureModeNum or above returns false.